The history window's `add` routine and the routine that moves a selected entry to the top both use vague local names: `Str1`, `Str2` and `insStr`. Readers have to work out what each one holds. I want clearer local names in these two methods so the code reads at a glance. Behaviour must stay exactly the same, and the ini history slots must be written as they are today.

In `add`, the code reads up to ten entries from the `"history" + SetData.Num` section of `ini` into `Str1`. It stops at the first empty slot, then trims the result and splits it into `lines`. The selection handler copies `lines[num]` into `insStr` and blanks that slot. It then builds `Str2` with the chosen entry first and the remaining non-empty lines after it, trims, splits back into `lines`, writes the slots out, and passes `insStr` to `a3.insertHistory`. The names `Str1` and `Str2` only tell you the type. `insStr` hints at the insert call but not that it is the entry the user picked. I'll name the accumulator `text` in both methods, since each is a local in its own method and there is no clash. I'll name the picked entry `chosen`.

This is purely a rename, so the split separators, the `TrimEnd` call, the skip of empty lines, the early break on an empty ini value, and the argument to `insertHistory` all stay identical. I should check that no field or other local named `text` or `chosen` already exists in `Area3History`, because a local with that name would shadow it. Nothing outside these methods refers to the locals, so no other file changes. Testing should confirm that selecting an entry still moves it to the top, that the ini slots keep the same order, and that loading still stops at the first blank slot.